The firmware update tests bring up their own device connection. Each test starts a simulator, sets the process-wide `BLUETOOTH_STANDIN` environment variable, opens a session, connects, and disposes everything itself. The other job tests share a device-session base class that already does this setup. The duplicate copy can drift from the shared one, and it manages cleanup differently from its neighbours. I want these two tests to use the same shared setup and teardown as the rest of the job tests. Their assertions must stay exactly as they are: stage order, the reconnected firmware version, and the mapping of each refusal to its result.

Today `FirmwareUpdateTests` has a private static `ConnectAsync` that does the setup itself. It creates `new Simulator(0)` and starts it. It copies the part of `simulator.Setting` after `BLUETOOTH_STANDIN=` into the environment variable. It builds a `Session` over a `StringWriter`, runs `bluetooth <address>`, and asserts that `OnConnectAsyncCommand` succeeds. The helper returns a tuple, and each test wraps the two items in `using` declarations so they are disposed when the test ends. Every executor call passes `CancellationToken.None` explicitly.

The sensor tests in the same namespace already use `Sim`, `Session`-style access and a bare `None` token. That tells me a shared `DeviceSession` base exists and exposes these members. Keeping a second, private copy of the connect sequence means any fix to the shared one (ordering, the environment variable, connect checks) will not reach the firmware tests. The simplest fix is to derive `FirmwareUpdateTests` from `DeviceSession` and delete the local helper.

After that, the tests call the base's `ConnectAsync()` and use the inherited `Session`, `Sim` and `None` members. The `using System.Threading` and `using DeviceSimulator` imports become unnecessary. The explicit `using var` disposal also goes away. That only works if the base owns the lifetime of the simulator and session. I still need to confirm that `DeviceSession` disposes both, probably through `IDisposable` or xUnit's async lifetime hooks. If it does not, each test would leak a running simulator.

One ordering detail matters in the refusal test. It reads `Sim.State.Imei` before calling `ConnectAsync`. That is only valid if the base creates `Sim` when the test object is constructed rather than inside `ConnectAsync`. I should check that before relying on it. If `Sim` were created lazily on connect, the read would fail before any case runs.

The first test subscribes to `FirmwareUpdatedEventArgs` on the global `Messenger.Instance` keyed by `GetType()`, and unsubscribes after the update. Moving to the base class does not change `GetType()`, so that pairing is unaffected. The `Container` helper writes temp files and stays local, since it is specific to firmware tests.

The assertions must remain unchanged. The first test needs the distinct stage sequence from `Initializing` through `Reconnected`, an `Ok` result state, and `OnGetDeviceInfo` reporting `03.28.01` after the reconnect. The second test needs each crafted container, such as the foreign IMEI one, to map to its own `FirmwareUpdateResult` state. If both pass unchanged on the shared setup, that shows the base class gives the same connected state the old helper did.